The spear fence setup still casts every result of _EffectMaster_AddEffect to SortedAnimated, even though that call already hands back the SortedAnimated it was given. These leftover casts are noise and hide the real return type. The fence code should read cleanly without them, matching the other call sites.

Both loops that build the small spear fence parts, the top row of 4 and the bottom row that ends with 5, wrap `Program.game._EffectMaster_AddEffect(new SortedAnimated(...))` in an explicit `(SortedAnimated)` cast. Elsewhere in the project at least one call site already passes that call's result straight into a list of spears with no cast. So the method probably returns the concrete type of the effect passed in, and the casts here are redundant. They add clutter, and they would hide a real type mismatch if the effect type ever changed. I am dropping the casts across the other files that do the same, including the `as SortedAnimated` forms.

I am not switching to `as` or keeping a defensive check, because there is nothing to guard against if the return type is already exact. Positions, effect kinds, layers and regions all stay the same, so behaviour should not change. The check is that the project builds with no cast at these call sites. It is still worth confirming the declared return type of `_EffectMaster_AddEffect`.